The new Srpc.Requests and Srpc.Responses classes need the request-name strings in upper-case form, e.g. GET_STATUS, but this file only defines the PascalCase constants. Those classes must resolve to the same wire strings the existing code uses. Two requests, AllocateTranscodingChannelWithToken and GetPerformanceData, have no name constant here at all, and they need one.

Today this class holds internal const strings such as GetStatus, StartDevice, TriggerAction and ViewStateForOVDevice, plus a public Name field. The Srpc request and response classes, which are probably in the SolneDor.DataAccess.Srpc.Requests and Responses namespaces, read names in the upper-case style. If those classes repeat the strings as literals, the wire names can drift apart.

So I add upper-case internal constants that point at the existing ones, for example GET_STATUS = GetStatus. Both spellings then compile to one value, and I don't have to rename every existing caller. Only ALLOCATE_TRANSCODING_CHANNEL_WITH_TOKEN and GET_PERFORMANCE_DATA get literal strings, and I put that in a doc comment. Dispatcher registrations and the hashing in SrpcHashedRequestNames.CreateHash use these names, so every string must match exactly. A test should check that each alias equals its PascalCase counterpart. It should also check that the two new literals hash to distinct identifiers that don't collide with the others.